The admin service client factory sets the binding's message and buffer size limits with a bare numeric literal, and it builds the client into a throwaway local before returning it. That makes the intent hard to read at a glance. Tidy it up so the maximum-size intent is obvious, with no change in behavior.

CreateServiceClient builds a BasicHttpBinding with no security. It sets MaxReceivedMessageSize and MaxBufferSize to the literal 2147483647 and applies the timeOut seconds to all four timeouts. It then puts the new AdminServiceClient in a local variable and returns that variable on the next line. The literal is exactly int.MaxValue, but a reader has to recognise the number to see that the goal is "as large as allowed". The local variable adds nothing.

I'll use int.MaxValue for both size properties and return the constructed client directly. The values are identical, so the effective limits, the timeouts and the endpoint built from ServicePath all stay as they are. MaxBufferSize is an int while MaxReceivedMessageSize is a long. Assigning int.MaxValue to both still keeps the two equal, which the buffered transfer mode probably expects. Nothing else needs to change. A test could simply check that both sizes equal int.MaxValue and that every timeout matches timeOut.